The user ID kept on the global user data is no longer an int, which breaks the user popup. Every request it builds to the server (player info, friend list, friend application, admission, cancel, delete, blacklist entry and gj transfer) fills an int user_id field straight from that value, so the popup fails to build. The popup needs to compile again, and each of these requests must still send the logged-in user's ID unchanged in the same int field the protocol expects, so friend and blacklist actions keep working.

In this popup every request object is made inside a lambda that sets user_id from GlobalDatas.m_userdata.m_userID. The nearby comment notes that the object is built when the request is sent, not when the thread object is created. The fields sit next to values that are clearly int-sized or smaller: target_user_id, friend_id, cancel_user_id and entry_user_id all come from this.friendinfo.user_id, and num is cast to short. So the protocol classes (get_player_information_Q, get_friend_list_Q, gj_trans_Q, friend_application_Q, friend_delete_Q, friend_application_cancel_Q, friend_admission_Q, blacklist_entry_Q) probably declare user_id as int. The stored m_userID has probably become a wider or otherwise different type, and C# won't convert it to int implicitly. That is why these eight spots stop compiling.

I could widen user_id in each protocol class to match. But that changes the wire layout the server expects, and friendinfo.user_id and the other friend ID fields would then disagree with it. The server contract is fixed, so the narrow place to fix it is here, where the request is filled. I'll add an explicit (int) cast at each of the eight assignments and leave the request classes and the friend ID fields alone.

The edge case is a value that doesn't fit. If m_userID is a long or uint holding something above int's range, the cast wraps in an unchecked context and the server gets a wrong ID with no error. Real IDs probably stay in range because the server hands them out as ints in the same protocol, but I should check how m_userID is set and whether a checked conversion or a guard is worth having. Other files that read m_userID into int fields will fail in the same way and need the same treatment. I need to search the project for every use of m_userID, not just this popup, and also look at comparisons with friendinfo.user_id, since those would now mix types.

For tests, the key point is that for any ID within int range, each request's user_id equals the stored ID exactly. It is also worth checking that the friend-side fields (target_user_id, friend_id, cancel_user_id, entry_user_id) still take friendinfo.user_id as before, and that ticket_id and num are unchanged in gj_trans_Q. If I add a range guard, one case with an out-of-range ID should show it is caught and not wrapped.